When a drawing's Name is the same as its Code, the submit step still copies "<Name>.dwg" onto "<Code>.dwg", so the file is copied onto itself. That is pointless and can fail. When the names match, the file should be used where it already is.

Right now, each controlInfo entry gets a tmpSDi with _SplitDrawingFileName set to controlInfo.Code. Inside the try block, File.Copy then duplicates localResultPath\<_MainDrawingName>.dwg to localResultPath\<_SplitDrawingFileName>... The comment even says that if Name equals Code, the copy is onto the same file. Copying a file onto itself is wasted work at best, and File.Copy may throw on it, which sends us into the catch path for a file that is already correct. The fix is to skip the copy when the source and destination names match, because the file we want to upload is already at that path.

I'll compare _MainDrawingName with _SplitDrawingFileName using a case-insensitive ordinal comparison. Windows paths ignore case, so "ABC" and "abc" name the same file. I'm comparing the names rather than the full paths because both sides are built from the same localResultPath and ".dwg" suffix. The comment needs updating to describe the skip. A test should check that a matching name, including one that differs only in case, causes no copy and no exception, and that names that really differ are still copied.